Controls in this library always paint their background opaque white, even when placed on a coloured parent. The result is white boxes around rounded shapes. They should paint the parent's background colour instead. The logo bitmap loading should also stop leaking the temporary image and stream.

In the paint code, clearColor starts as Color.White. When Parent is non-null it is rebuilt with Color.FromArgb(255, clearColor.R, clearColor.G, clearColor.B). That just produces opaque white again, so the parent branch changes nothing. The fix is to take R, G and B from Parent.BackColor and keep alpha at 255. I keep full alpha rather than copying the parent's alpha because Graphics.Clear with a translucent colour wouldn't reliably blend against the parent. White stays the fallback when there is no parent. The same pattern appears in the sibling controls, so they need the identical change.

For the logo, Image.FromStream returns an image that is copied into a new Bitmap and then never disposed. I'll wrap it in a using block so the copy is made and the source released. I'll also dispose the resource stream afterwards, since the copy no longer depends on it. A test should place the control on a coloured parent and check that a corner pixel matches the parent's RGB. It should also check that the corner is white when there is no parent.